The debugger finds its bundled tools (the OpenOCD server and devices.ini, and likewise the DAPLink, flash tool and CK debug server files) by a folder path that breaks outside a plain local Windows drive path. It should find them reliably under Mono and in any install folder.

Right now server_path and device_file are built from Assembly.GetExecutingAssembly().CodeBase.Substring(8). CodeBase is a URI, and chopping off eight characters assumes the text starts with exactly "file:///" followed by a drive letter. Under Mono on Linux that leaves a path without its leading slash, so it is relative. A UNC location has a different prefix. Characters that URI escaping changes, such as spaces, probably come through encoded. In all of these cases openocd.exe and devices.ini are not found. Location already gives a plain filesystem path, so I use it in place of parsing the URI by hand. Shadow copying would point Location at a copy folder, which is probably not enabled here, but that is worth a look.

The same CodeBase.Substring(8) pattern appears in the DAPLink manager (daplink_path, flash_tool_path) and in the CK server class (server_path, elf_path, and the link2.ini check). I change them together so nothing keeps the broken form. A test running under Mono should check that the OpenOCD path and devices.ini resolve to the folder next to the assembly.